When a preset is exported, its duplicate-indicator filter is written under the key "dupIndicatorFilter". Importing that same file back drops the setting. An export followed by an import should round-trip fully and restore the duplicate-indicator filter along with everything else.

On export, the serialized JSON object gets a "dupIndicatorFilter" copy of the "duplicateIndicatorFilter" property, and that exported name is what ends up in the file. ImportPreset deserializes the parsed JsonObject into CollectionPreset with options derived from PrettyJsonOptions. It relies on case-insensitive binding. "dupIndicatorFilter" is not a case variant of "duplicateIndicatorFilter", so the value is silently lost, and the comment at the export site even admits import does not map it back.

I could change the export to stop renaming the key. That would break files already written, so I'll map the key back on import instead. After the missing-field check passes, I'll remove "dupIndicatorFilter" from the object and put its node under "duplicateIndicatorFilter" before deserializing. Removing it first keeps the node unparented so it can be reattached. If a file lacks the key, nothing changes. I'll also update the export comment. A test should export a preset with a non-default filter, import it, and assert the filter survives.